The UI tests reach screens by building pages directly and pushing them with App.Navigation. They create StudyModePageIOS, QuizMode, CardsetListPage and CardsetPage by hand, and they set App.current* fields the way the real screens would. Each test class also swaps Console.Out in its own way to capture the analytics lines. As a result the tests skip the navigation path users actually take, and they can pass while the real folder → cardset → Study/Quiz route is broken. The tests should open screens the way a user does, starting from the home page, and should share one way of reading printed output.

Right now Study in this test file pushes a StudyModePageIOS built from CardItemDatabase with App.currentCardsetID, and the activities test pushes a QuizMode built from the cardset id. The constructor flags and the selected-cardset state are things the test fakes, not things the app produced. ShowTab swaps Console.Out for a StringWriter around the tab switch and then restores it. StudyTests, GameTests and ContactTests each do the same capture in their own way: a per-class writer, a ConsoleCapture class, and a synchronized Printed helper. These probably interfere when tests share the process console.

I want these tests to walk the real route. If the top page is not already a CardsetPage, Study sets the home tab back to HomeXaml, opens the folder, opens "German" and then clicks the Study button. After studying, Quiz is reached by clicking the Quiz button instead of constructing the page. I'm relying on AppHost helpers for this: OpenFolder, OpenCardset(name), Printed and PrintedDuring. GameTests and StudyTests use them too, so they belong on the host rather than copied into each class. GameTests' Tap helper also moves to AppHost.Tap. The fixtures now put cardsets in folder 1, the default folder, instead of creating their own folder, so OpenFolder can find them from the Flashcards tab.

Home() needs attention. It reads ((NavigationPage)MainPage).CurrentPage. Once the tests really push pages on top, CurrentPage is no longer the RootPage and the cast breaks. It has to read RootPage instead. For the same reason ShowTab has to pop to the root before switching tabs. Otherwise the tab change happens under a pushed CardsetPage and the screen-view line may never print, or the later Find calls may search the wrong page. ShowTab therefore takes the host, so it can use PrintedDuring.

In the progress test, the old code called host.Showing<ProgressPage>() after answering the forgot prompt. With a real navigation stack the progress page may not be on top at that point. Calling ShowTab again re-shows the Progress tab, which refreshes the figures and makes sure the next Find lands on that page.

The tests should pin down a few things. The analytics lines for ActivitiesXaml and ProgressPage must still be printed when the tab is switched through the popped-to-root home. The Box 0, Box 1, Reviewed and Expired figures must stay the same as before. Study must reuse an already open CardsetPage rather than reopening the folder.